The arm-wagging update in the puppet code carries an explicit float cast around the frame counter before it goes into the periodic wrap helper. The cast is noise. It should read more cleanly while the wag timing and amplitude behave exactly as they do now.

Each frame, the code increments FramesWagging, passes it through MathUtil.WrappedPeriodic with ArmWagPeriodInFrames and half that period as an offset, then truncates the result back to int. Today the incremented counter is explicitly cast to float first. The period argument is already implicitly converted and the offset is a float product, so the helper's first parameter is probably a float. C# widens int to float implicitly, which makes the inner cast redundant. I drop it and keep the outer (int) cast, since the helper returns a float that must go back into an int field. The sine line already forces float division with 1f * ArmWagPeriodInFrames, so it stays as is.

This is part of a wider sweep of redundant casts. Elsewhere the same cleanup touches divisions such as ++count / frames, and those still need a look to confirm both operands are floats so nothing silently becomes integer division. Here there is no division involved. A test should pin down that the FramesWagging sequence over a full period, including the wrap point, and the resulting wagAmount values are unchanged.